A number editor always starts out showing 0, even when it is set to allow an empty value. When empty input is allowed, a fresh editor should start blank. When it is not allowed, it should start at a valid number within its range. Switching the allow-empty setting later should also bring the current value back in line at once.

Right now the Value dependency property defaults to 0.0. That default never goes through the CoerceValue callback, so an editor with AllowNullInput enabled can never start empty. Changing AllowNullInput also has no property-changed callback, so a value already there is not checked again. I want the "no value" state to be the starting point. So I'll make the default double.NaN and call CoerceValue(ValueProperty) in the constructor before UpdateText. The coercion then decides, probably by keeping NaN when nulls are allowed and turning it into an in-range number when they aren't. Coercing in the constructor matters because WPF does not coerce default values on its own.

For the AllowNullInput toggle I'll reuse OnRangeChanged instead of writing a new handler. It probably already re-coerces Value when the range changes, and AllowNullInput is just another limit on what counts as valid. I still need to confirm that OnRangeChanged re-coerces Value and refreshes the text, and that UpdateText shows NaN as blank. Tests should cover these cases. A new editor with nulls allowed should show empty text. One with nulls disallowed should hold a finite in-range value. Turning AllowNullInput off while Value is NaN should replace NaN with a number.